Two things in this form are broken. The helper that rounds a value to two decimals never works: for an input like 12.3456 it returns false and gives 0, when it should give 12.35. Also, several places that look up the macro chosen in the variable macro combo box crash when nothing is selected yet, including one path whose own comment says it runs before the box has a value. The rounding should return the rounded number, and having no macro selected should mean no macro is used instead of an exception.

The rounding helper builds its text with string.Format(formatString, value). Its comment says the value is formatted with "F2", parsed back in the current culture, and returned. If formatString is a bare specifier like "F2", string.Format reads it as a composite format string with no placeholder. It returns the literal text "F2", double.TryParse fails, and the method returns false with the out value left at 0. Calling value.ToString(formatString) applies the specifier to the number, which is what the comment describes. Formatting and parsing both use the current culture, so the decimal separator should survive the round trip. I should still check that every caller passes a bare specifier and not a composite string like "{0:F2}", because ToString would not treat that as a composite string.

The macro lookups pass comboBoxEdit_VariableMacro.SelectedItem?.ToString() to currentRangeMacro.ContainsKey. With no selection this passes null, and a dictionary's ContainsKey throws on a null key. One comment in the variable-gathering method even admits that it relies on a selection already existing. Another says the station method is also called while the macro box has no value, so the crash can happen there. I am adding an explicit SelectedItem != null check before the lookup in all three places. That way no selection falls through to the existing "not found" branch. I considered substituting an empty string for null, but that would quietly treat a real empty key as a match. The explicit check also keeps the later indexer call, SelectedItem.ToString(), clearly guarded. I am replacing the outdated comment with one that states the new behaviour.

Tests should check that 12.3456 rounds to 12.35 and that the helper returns true. With nothing selected, gathering variables, computing the station range, and toggling the enabled state should all run without an exception. In that case no macro should be added to usedMakroToGatherVariables or usedMakros, and the enable branch should leave but_AddStationVariable alone.